When the service is paused while a scan tick is still running, that tick turns its timer back on when it finishes, so scans keep going during a pause. A tick can also start while the previous scan of the same type is still running. Pause should stop scanning reliably, and two scans of one type should never overlap.

Today every scan tick handler, such as timerCheckNFeScan_Tick and timerCheckNFCeScan_Tick, re-enables and restarts its timer in finally, whatever state the service is in. A pause that arrives mid-tick is therefore undone when that tick ends. The guardian restarts scan timers that stay off, so a timer can also fire again while its scan is still running. I plan to track the timers whose tick is running in a concurrent set, so a tick that finds its timer already there returns at once. A stopped flag, set on pause and shutdown, keeps finally from restarting the timer. OnContinue then starts the timers again, which is probably simpler than having the guardian or the pause handler race the ticks. I still need to check that each scan handler, including CTe, gets the same guard.

The SVC-S5 test's comment says it pauses between rounds because a running tick restarts its own timer. That reason goes away with this change, so the comment should just say the pause falls between rounds. The test should confirm that the tick count stays flat while paused and grows again after continue.